In the operation window, when I create a new operation and press "Neu" in the material list or the sub-assembly list on the in-house tab, I am asked whether to save the operation first. If I answer Yes, the save happens, but the window stays in an inconsistent state: it does not look or behave as it does after pressing Speichern. After saving this way, the window should leave edit mode and release the operation's lock, with Bearbeiten enabled and Speichern and Verwerfen greyed out. I should then be able to edit and save the operation normally.

Today, the handlers behind "Neu" in the material list and the sub-assembly list both check whether the operation is new. If it is, they ask "Soll der Arbeitsgang jetzt gespeichert werden?" and, on Yes, call Speichern(). They return if the answer is not Yes or the save fails, and otherwise go on to open the material or sub-assembly dialog. The Speichern button does more than call Speichern(). It also takes the form out of edit mode and releases the lock. The save-first path does neither. So after it, the form's editiermodus flag and AktArbeitsgang.Editiermodus still say "editing", and the toolbar buttons keep their editing state, even though the record is already stored.

The cure is to do what the Speichern button does once the save succeeds, in both places. The straightforward way is to call BearbeitenVerlassen(true) and then MaskenLaden() right after a successful Speichern(), before the dialog opens. I could instead route both handlers through the toolbar button's click handler. But that would bring in whatever else the button does, and I would need to check whether its own confirmation or validation steps would interfere. Calling the two steps directly keeps the flow small. I add a comment in the material handler so the reason is clear, and the sub-assembly handler gets the same two calls.

One thing to check is that MaskenLaden() reloads the masks from AktArbeitsgang without resetting the freshly saved object. The dialogs that follow use AktArbeitsgang.Eigenleistung and Bearbeitungsmenge, so these must still be valid. Probably the material dialog then adds its row outside edit mode, and I need to confirm it still reaches the database that way. Cancelling the sub-assembly dialog must leave the same clean state, because the save has already happened by then.

The test runs both paths on a fresh operation in a loop. Each pass presses buNeu, selects tabEigen and triggers "Neu": through lvMaterial's MiNeu for materials, and through the menuNeu field of lvBaugruppen for sub-assemblies. It answers the message box with Yes. For materials it fills in "Leim" with quantity 1 and accepts. For sub-assemblies it cancels the dialog. It then asserts:
- editiermodus is false,
- AktArbeitsgang.Editiermodus is false,
- buBearbeiten is enabled and buSpeichern and buVerwerfen are not.

After that it presses Bearbeiten and sets a new name including the ID. It invokes bezeichnungBox_Validating, saves, and checks the stored aBezeichnung. This proves the released lock does not block a later edit.

Finally, the test checks that exactly one EigenLeistungBmZuO row named "Leim" exists. That pins down that the material was stored once.